The test helper that creates a course through the courseware form no longer matches the form: it posts no price value. Saving should still report 操作成功, so that every test built on this helper keeps getting a real course to work with.

The helper makes a type with NewType. It then sends a multipart postback to Courseware_Form.aspx with these values: name, type, SumDate, Xuefen, State, sort number, pattern, dd_type, users, and one video file row. It asserts "操作成功" in the reply and reads the new id from CS_List.aspx. The courseware form probably carries a price field now, Courseware_Price. Without it the save may fail validation or parsing, and the helper breaks before any real test logic runs. That blocks every test that depends on it.

I'll add Courseware_Price with the value "0", next to Xuefen. A zero price is the least surprising choice. It keeps the course free, so enrolment and viewing in the tests that follow should act as they did before. A non-zero price might bring in mall or payment behaviour those tests don't expect. The other fields stay as they are. The existing "操作成功" check already covers this case, and the id lookup on CS_List still needs to find the row. I should still check whether other tests post this form directly and need the same field.